The two depth-table creation routines copy DepthSuffixes into a throwaway local named array before looping over it. This makes the code noisier than it needs to be. Loop over DepthSuffixes directly, so the SQLite and SQL Anywhere paths read cleanly and keep exactly the same behaviour.

Right now both the table-creation method before EnsureSqlAnywhereDepthTablesAsync and EnsureSqlAnywhereDepthTablesAsync itself assign DepthSuffixes to a local string array called array and then foreach over that local. For each suffix they build the table name from entry.TablePrefix and either issue a CREATE TABLE IF NOT EXISTS or check TableExistsForUpgradeAsync first. The local adds nothing. foreach over an array field reads it once anyway, and nothing inside the loop reassigns DepthSuffixes. The name array also hides what is being iterated. So I'll iterate DepthSuffixes directly in both places.

I'm not going to restructure the loops further, for example by merging the two dialect paths. Their bodies differ: the SQL Anywhere path has to do an async existence check, and that would change behaviour. The only thing to confirm is that DepthSuffixes is effectively read-only. It probably is, but it's worth a quick look. Existing bootstrap tests should keep passing without changes. A useful check is that every prefix-plus-suffix table still gets created on both providers.